The IFC entity classes use different names for the same per-entity hooks. Reading JSON is called initJSON in some classes and ReadJSON or parseJSON in others. XML read and write hooks carry suffixes such as Attributes, Faces or Children. The equality check also has more than one name. The circle profile classes still use the old names, so they do not match the shared hooks the rest of the hierarchy is moving to. A circle profile should read and write its radius through the same JSON, XML and equivalence entry points as every other entity. Otherwise radius data can fall out of round trips and duplicate detection.

IfcCircleProfileDef overrides several per-entity hooks. initJSON reads Radius from a JObject. ReadXmlAttributes and WriteXmlAttributes read and write a Radius attribute. IsSameAs compares radii against a tolerance and then defers to the base class. Related classes in the hierarchy are converging on single names. JSON reading becomes parseJObject, the XML hooks become ReadXml and WriteXml, STEP parsing becomes ParseStep, and the equivalence check becomes IsEquivalentTo. Once those names are the ones declared on the base profile class, these overrides have nothing to override. That means a compile error. If an old virtual lingers, the worse result is a hook that is never called, and the radius silently drops out of JSON, XML or equivalence checks. I still need to check which of these the base class does.

The fix here is a straight rename of four overrides, with their base calls following. initJSON becomes parseJObject. ReadXmlAttributes and WriteXmlAttributes become ReadXml and WriteXml. IsSameAs becomes IsEquivalentTo. The bodies do not change. I am not adding forwarding shims under the old names. Other classes are already being moved outright, and two parallel virtuals would let a subclass override the wrong one without any warning. ParseStep, BuildStringSTEP, setJSON, ApplyScale and BuildDescription already use names that fit, so they stay as they are.

IfcCircleHollowProfileDef derives from this class and chains base.parseJObject, base.ReadXml, base.WriteXml and base.IsEquivalentTo. It is being renamed alongside, and the chain only holds if both classes agree. Its wall-thickness comparison uses mDatabase.Tolerance rather than the passed tolerance. That behaviour is separate from this rename and stays as it is. The same applies to the hollow profile's STEP output, where the stray "." before the wall thickness is being dropped. Other subclasses of IfcCircleProfileDef, and any callers that invoke these hooks by the old names, still need a search so nothing is left pointing at a removed method.

Behaviour should be identical after the rename. If the Radius attribute is missing from XML, mRadius keeps its prior value. JSON still goes through extractDouble on obj["Radius"]. The equivalence check still returns false when the other object is not a circle profile or when the radii differ by more than the tolerance.

Tests should pin down four things, all through the new entry points. A circle profile round-trips its radius through JSON and through XML. XML without a Radius attribute leaves the radius unchanged. IsEquivalentTo returns true for radii within tolerance and false just beyond it. Comparing against a different profile type returns false. A hollow profile test should show the radius still reaches the base class through the chained calls, so that a broken link in the chain shows up as a test failure.